When a credit-card form of payment is parsed and the card details carry no currency, the amount already read from the plain text is wiped out and replaced with an empty value. When a currency is present, an empty or locale-mismatched amount makes parsing throw. The parsed form of payment should keep a sensible amount in both cases instead of losing it or crashing.

Right now, in the credit-card match branch, `fop.Value` is always reassigned. If the `Currency` group did not match, it becomes a fresh `new Money()`, which throws away whatever amount was set on `fop` earlier from the plain text. If `Currency` did match, the amount goes through `decimal.Parse` on the `Value` group. That call uses the current culture and throws when the group is empty or formatted differently, for example with another decimal separator.

I'll change the no-currency branch to keep the existing `fop.Value`. For the currency branch I'll set `AmountAsString` on `Money` and drop `decimal.Parse`, so the string conversion is handled in one place. I still need to check how `AmountAsString` deals with empty input and culture, because the fix depends on that being forgiving. Tests should cover three cases: a card line with no currency keeps the earlier amount, a card line with a currency and an empty value does not throw, and a value with a dot decimal parses the same under a comma-decimal culture.